The Stat file that relies on the tooltip types no longer resolves `TooltipClientInterfaces` and `TooltipClassInterface` reliably now that the tooltip interfaces have been reorganised across the project. It needs to compile again and keep pointing at the intended GenericTooltipSystem and TPLib tooltip definitions.

This file imports both `Kingdom.Application.Generic.Tooltip.GenericTooltipSystem` and `TPLib.UI.Tooltips` and uses names like `TooltipClientInterfaces` and `TooltipClassInterface` unqualified. Elsewhere, `using static ...TooltipClientInterfaces` and `using static TPLib.UI.Tooltips.TooltipClassInterface` are being turned into plain namespace imports. Once those names can mean more than one thing in a given scope, a bare reference probably becomes ambiguous or binds to the wrong symbol.

Rather than fully qualifying every use in the body, I'll add using aliases: `TooltipClientInterfaces` bound to the GenericTooltipSystem one and `TooltipClassInterface` bound to the TPLib one. An alias wins over names that come in through imported namespaces, so the existing references keep their meaning without touching the code below. The other tooltip files that take the same alias approach need matching aliases too. Compiling the project is the real check. After that, a quick test should confirm that the tooltips from this file still build their texts.